Some logging calls in incident reporting pass the incident id under an argument name (`incidentId`) that the logging helper probably does not accept, so the project likely fails to build. The skip and persist entries should still record the incident id, using the helper's current parameter names.

Two `AppLog.Info` calls in `IncidentReporting` use `incidentId:`. The first is the "ReporteOmitido" entry, which gets its value from `AppLog.GetIncidentId(ex)`. The second is the "ReportePersistido" entry, which gets `report.Id`. Call sites elsewhere are moving to the Spanish parameter names: `resultado`, `operacionId`, `entidad`, `entidadId` and `extra`. So the helper most likely no longer has an `incidentId` parameter, and `operacionId` is the slot where a correlation id now goes. I could add an `incidentId` alias or overload to `AppLog`. I won't, because that widens the logging API while every other caller is being aligned to the names that already exist.

In the persisted-report call, `operationId` is already passed by position right after `report.State`. I still need to check which parameter that position maps to. If it is `operacionId`, naming `operacionId` again is a duplicate-argument error, and the call has to be rearranged. After the rename, anyone searching logs by incident id should look in the operation-id field. A test should confirm that the build compiles and that both entries carry the incident id there.